Under Mono, refreshing the needed-items list fires the item-check handler for rows that are already on screen, so items can wrongly flip between completed and not completed. Also, both main forms fail to refresh after a dialog closes. Rows should reflect their stored state, and forms should update when the user returns.

When the list fills, existing rows in listNeededView are reused: their subitem text is overwritten in place, and new rows are appended with no check state. The completion state is applied afterwards based on bCompleted. Mono raises ItemCheck whenever a displayed row's Checked value changes, unlike the Windows runtime. That probably sends the refill back into our ItemCheck handler, which treats it as a user toggle. So I build each row with Checked set to bCompleted before it enters the list. For a reused index, I assign a fresh ListViewItem to Items[rowIndex] instead of changing Checked on a visible row. I will also check that the code after this, which runs when bCompleted is true, no longer changes Checked on a row that is already shown.

Separately, frmShopper and frmListOfLists refresh in their Activated handlers. Under Mono, Activated probably does not fire reliably when a modal child closes and the owner is re-enabled. So I also attach EnabledChanged to the same handlers in both forms, rather than adding refresh calls at every dialog site. These handlers now also run when a form is disabled, which should only cause an extra refresh. They must tolerate running twice. A test should refill a list holding both completed and open items and confirm no state changes. It should also close a dialog and confirm the owner form refreshes.